Creating a Product today means always passing the age-restriction arguments, even when the product has no age limit. Most callers only care about description, SKU, company and employee. They should be able to leave the age-restriction values out, and the product should then default to not age-restricted with a minimum age of zero.

Product.Create currently takes isAgeRestricted and minAgeRestriction as required positional parameters between employeeId and the optional logger/logging pair. Every caller has to spell out false and 0 for ordinary products. The factory just copies both values onto the new row through EntityFactory.Add. I considered a second overload without those two parameters, the way TransactionDetail keeps several Create overloads. But giving them defaults of false and 0 covers the same need with one signature. Because they already sit just before the optional logger and logging, they can take defaults without reordering anything. A call that passes them explicitly keeps compiling as before.

One thing to check is that existing calls passing a logger by position still bind correctly. Callers who supply a logger but skip the age values probably need named arguments. A test should pin down that Create without the age arguments yields IsAgeRestricted false and MinAgeRestriction 0, and that explicit values are still stored.